The DAO container's initializer scans assemblies for concrete subclasses of the old QualaraDbDao base class. The DAOs now derive from a different base class, so Init must discover and register them under that base. Otherwise they would not be found and Get would return nothing.

Init builds a DaoContainer from the connection string. It collects the calling type's assembly when one is given and calls CreateDaos<QualaraDbDao> with a ConsoleErrorLogger. Each DAO then gets its factory set before it is stored. The concrete DAOs, such as QualaraDbSyntenyDao, QualaraDbMapDao and QualaraDbPlateDao, are switching their base class to CrsDbDao. If the scan keeps filtering on QualaraDbDao, it would probably miss them. In the worst case the old type would no longer exist and the file would not compile. So the generic argument here has to become CrsDbDao, and the summary comment has to name the new base too.

I keep the class names of the subclasses as they are. Only the base type changes, so the scanning logic and the factory ordering stay the same. Other references also move to CrsDbDao, such as the reflection filter in RegisterTrackLoader and the static StorageConfigTableExists calls. Any remaining uses of QualaraDbDao in the project still need a check. A test should confirm that Init registers every concrete CrsDbDao subclass and that each one returned by Get has its factory set.